When a Bureaucrat is disbanded while bureaucratizing a unit, the target keeps its bureaucratization state and the visual effect stays on it. If there is no target, the Bureaucrat stays subscribed to the Mob's new-unit notifications. Disbanding should fully release whatever the Bureaucrat was holding.

Today TodayIDisbanded only plays the leave sound when playEffect is set. The summary notes that the base version is empty. The Bureaucrat never undoes its hold on bureaucracyTarget. That leaves the target bureaucratized, with the particle effect still attached under it, and still wired to BureaucracyTargetDied and BureaucracyTargetDisbanded on a Bureaucrat that is gone. When there is no target, the Bureaucrat is probably waiting on the Mob's OnNewUnitSet to pick one. That subscription also outlives it.

I am mirroring what the death path probably already does, though I still need to check that it matches. If there is a target, I destroy child ParticleSystems whose ToString equals PARTICLE_SYSTEM_FX_NAME. Then I call StopBureaucratization, unhook OnDeath and OnDisband, and null the field. If there is no target, I unsubscribe NewUnitSet from the Mob. Removing a handler that was never added is harmless. A test should disband a Bureaucrat with a live target and check that the target is no longer bureaucratized and has no FX child. It should also check that a later target death, disband or new-unit event does not call back into the disbanded Bureaucrat.